Printing receipts from the cash register leaves template windows behind. Each order or member receipt print creates a WPF template window. When the width-correction rebuild runs, or when the print queue check fails, that window is hidden or simply abandoned instead of being disposed. These hidden windows pile up over a shift. That wastes memory and can keep the application from shutting down cleanly. Every print path should release its template window once printing is finished or has failed.

Right now the print flow creates a PrintTemplate or MemberPrintTemplate, shows it so layout can run, and, when firstIn is set and RootViewbox.ActualHeight is greater than the window Height, calls Hide() on it before building a replacement. The hidden instance is never closed. It probably stays in Application.Windows and can block shutdown if ShutdownMode depends on the last window closing. The same thing happens at the end of the print switch in the two dispatcher blocks: the template is left open. In the print helper that takes a window, returning false when PrintHelper.UsbSelectPrintQuere fails also leaves that window alive.

I'll change the rebuild branches to Close() instead of Hide(), because that instance is discarded anyway. After each print switch I'll close printTemp. The comment says USB printing is closed by USBPrintPayData, so the caller's Close handles the remaining case, and I'll update the member-template comment to say the caller closes the window. On the queue-selection failure I'll close the window before returning false. I still need to check that USBPrintPayData closing the window doesn't clash with the caller also calling Close on it, and that no switch branch uses printTemp after the new Close. A test should confirm that the count in Application.Windows returns to its starting value after order and member prints, including the rebuild path and a failed queue lookup.